The URL add and edit dialogs in WebsiteOptimizationWizard reach the global AppHost class through a terse `g` alias. This hides which class supplies page names and the help browser. References should name AppHost directly so the code reads plainly, with no behaviour change.

Right now the add-URL dialog declares `using g = global::AppHost;` and calls `g.PageNamesById[...]` to fill textBoxX3 with the chosen category's page name. Its help handler calls `g.ShowBrowser(2040)`. The edit dialog does the same, and its help handler passes 2060. The one-letter alias gives no clue that these are static members on AppHost, and a reader has to scroll to the usings to find out. The fix is to drop the alias and write `AppHost.` at each call site. I could instead rename the alias to something longer, but an alias that merely repeats the class name adds nothing.

The `global::` prefix in the alias suggests a clash might be possible. Plain `AppHost` must still bind to the global type, so I need to confirm that no type named AppHost exists inside the WebsiteOptimizationWizard namespace. The edit form uses the alias too, so it needs the same edit, and any other files that use the alias probably do as well. Nothing behavioural changes. The dictionary lookups, the help topic IDs 2040 and 2060, and the e.Cancel handling stay the same, so a successful build is the main check. A quick manual run of both dialogs' category pick and help button would confirm the wiring.